FieldItem records a mark (cultivated, seeded or fertilized) each time a tool head passes over a field cell. The crop cell already tracks that state, so FieldItem holds a second copy that can drift from it. The ground should only show the tool's passage and keep no state.

Right now FieldItem has a Mark enum and a mark field. setCultivatePoint, setSeedPoint and setFertilizePoint each overwrite that field, and getMark exposes it. The doc comment says the ground is marked where a tool head last passed. The crop cell (Wheat) is what actually keeps cultivation and growth state, so this mark is a second record that can disagree with it. It only keeps the last tool, so it cannot say "cultivated and seeded" anyway.

I am removing the enum, the field and getMark rather than trying to keep the two in sync. I am leaving the three set methods as empty bodies so the tool heads that call them still compile, and so the drawing can hook in there later. The bounds fields and the constructor stay as they are. Any caller of getMark or FieldItem.Mark has to move to the Wheat state, and I still need to search the project for those. A test should check that a tool pass over a cell still changes the Wheat state correctly.